When a line's supplier reference or notes contain characters such as &, =, # or spaces, the query string built for the line breaks. Text after an & is read as a new parameter, so the saved values come out truncated or wrong. These free-text fields should reach the service intact, whatever the user types.

The method builds `newLine` by concatenating `name=value` pairs joined with `&`, passing each value through `Utils.valNull`. The numeric and FK fields go in via `ToString()` and can't contain delimiter characters. `SupplierRef_1` and `Notes_1` are free text, though, and they are appended raw. An ampersand in a note therefore ends the parameter early, and an `=` or `#` can confuse parsing too. The fix is to URL-encode just those two values with `HttpUtility.UrlEncode` before handing them to `valNull`. Encoding the whole assembled string instead would also escape the real separators, which is wrong.

Null is the edge case: `UrlEncode(null)` returns null, so `valNull` should still see null and apply its default, though I want to confirm what `valNull` does with the `false` flag. Encoding turns spaces into `+`. The receiving side probably decodes automatically, but I need to check that nothing downstream decodes the value a second time. The file needs `System.Web` available for `HttpUtility`. A test should pass values containing `&`, `=`, spaces and null, and check that they round-trip unchanged.